The new-folder dialog still uses older names for request statuses, the folder-type enum and the folder history event type. Several other parts of the client are being moved to one agreed set of names for these same values, and this dialog has to match or it stops building. After the change, the dialog should behave exactly as before. A monitored parent still gets its own window title. Success, access-denied and duplicate-name results still lead to the same messages. Granting access still records the same kind of folder history event. Only the names the code refers to should differ.

Today the dialog uses three sets of names. It checks the parent's type against `FolderItem.FolderType.Monitored` to choose the window title. It compares server results against `RequestStatus.eOK`, `eAccessDenied` and `eExists`. When it grants access it logs a `FolderHistory` entry with `FolderHistoryEventType.GrantAccess`. Other callers of the same enums used their own spellings for what are probably the same values: `Ok`, `HandledError`, `NoAccess`, `NOEXIST`, `InsufficientPrivileges`, and folder types like `Repo` and `Locked`. The shared definitions are being settled on one vocabulary, so every use here has to follow.

The mapping is `RequestStatus.OK`, `AccessDenied` and `AssetAlreadyExists` for the three results. The folder check moves to `FolderType.Type.Monitored`, which is the enum the project tree already casts to int for `DataObject.Type`. The grant event becomes `AccessRightGranted`. I considered leaving the old names as aliases so this file could stay as it is. I'm not doing that, because it keeps the split vocabulary alive and the other call sites are moving anyway. This is a rename only. No control flow changes, no message keys change, and the duplicate-name format arguments stay as they are.

The real risk is in the integer values. `DataObject.Type` and the history event type are probably stored on the server as numbers. If `FolderType.Type.Monitored` or `AccessRightGranted` does not have the same underlying value as the member it replaces, the title check would quietly stop matching, or history rows would be recorded as the wrong event. I still need to confirm those values line up. A test should create a folder under a monitored parent and check that the title comes from `NewMonitoredWindowsFolderLabel`. It should force access-denied and duplicate-name results and check that the matching message box appears. It should also check that a successful grant logs the expected history event type.